When a save from the entry form is refused by validation or fails with an error, the spreadsheet still ends up marked as unmodified. The user can then lose edits without any prompt. The sheet should only be marked clean once the save has actually gone through.

WBookExt_OnSaveToDB validates the entry form, inserts or updates the row, and then calls SaveEntryData. Any exception is shown to the user. The trouble is the finally block, which always sets spreadsheetControl1.Document.Modified to false. So when ValidateEntryForm returns false and the save is rejected, or when the insert or update throws, the document still reports that nothing has changed. That hides unsaved edits from the user and from anything that checks Modified before closing. I'll move the reset into the success branch, directly after SaveEntryData, so it runs only after the sheet row and the derived form's data are both stored. The finally block keeps only the splash-screen close, and I'll correct the summary comment to match.

The test should make the form's validation switchable. It should check that Modified is false after a successful save. Then, with validation failing and a cell edited, it should check that the validation message is shown and Modified stays true.